The recursive search for a child object by name is written by hand in more than one place, so lookups can drift apart in behaviour. I want the lookup in PublicFunction to use the project's shared search, while still returning the same object for the same hierarchy.

Right now FindChildByNameInTager calls a private recursive helper, FindChildDeep. That helper walks the children depth-first, checks each child's name before its subtree, and never checks the target itself. If nothing matches, the method falls back to target.transform.Find(name), which covers the placeholder case and path-style names. Util.FindTransformByName repeats the same kind of walk, so I plan to replace both with CommonFunc.Find. Util's version would keep its own check on the root's name, which suggests CommonFunc.Find only searches descendants. I still need to confirm that, and whether its search order matches the old depth-first one.

I keep the Find fallback, the null check on target, and the null result when nothing is found. A test should pin down four things: a deeply nested match, which match wins when two children share a name, a name that only resolves through the fallback, and a null target.